The quick search no longer builds against the updated search-condition model, which now expects lists and a renamed state property. Its state filter should also cover the sample states users expect, including uncompleted-reported and micro-check-audited samples, without Initial or Completed.

Right now the simple-search handler fills the condition's lowercase `state` field with an array. That array includes `Initial` and `Completed` and leaves out `UnCompletedReported` and `MicroCheckAudited`. It also converts `GetSimpleQueryReportTypes()` to an array. The shared model is moving from arrays to lists, as the switch to `SampleKeyIds.Count` and `List<ParamModel>` elsewhere suggests, and the condition now exposes a `State` list. So the old initializer no longer fits, and a quick search would quietly skip samples in the two missing states.

I'll set `State` to a list of nine states: `UnCompleted`, `UnCompletedAudited`, `WaitManualAudit`, `ManualAudited`, `UnCompletedReported`, `Reported`, `AutoAudited`, `MicroCheckAudited` and `WaitMicroCheckAudit`. I'll pass the report types straight through, which assumes `ReportTypes` now takes the list that `GetSimpleQueryReportTypes()` returns; I still need to confirm that type. Other places that build this condition probably need the same update. A test should check that a simple search's condition holds exactly these nine states and leaves out `Initial` and `Completed`.